The event handlers in the channel deskew form still have their designer default names, Form1_Load and webBrowser1_DocumentCompleted. The form is DeskewForm and the browser control is webConnect, so the names are misleading when reading the code or navigating it. The handlers should be named after the form and control they belong to. Behavior must not change.

DeskewForm's load handler is called Form1_Load, and its closing marker comment repeats that name. It initializes the form and calls Update(). The browser's DocumentCompleted handler is named webBrowser1_DocumentCompleted, but the control is named webConnect. Both names are probably leftovers from the designer defaults, from before the form and control were renamed. The handler names don't match them, so anyone searching for DeskewForm or webConnect handlers misses them. I'll rename them to DeskewForm_Load and webConnect_DocumentCompleted, which follows the usual designer convention. I'll also update the end-of-method comment so it matches.

The wiring lives in the designer initialization section of this same file. There, this.Load and this.webConnect.DocumentCompleted subscribe by method name, so both subscriptions have to point at the new names or the build breaks. The handlers are private, so nothing outside the class should reference them, though a quick search is still worth doing. Since the handler bodies stay the same, the checks are that the project compiles and that the form still runs its load logic when it opens.